The test helper that simulates editing an opened model only stamps an attribute onto the scene XML and forces the change flag. That bypasses how a real edit happens. The tests should edit the model the way a user would, by moving a node, and then check that the saved file reflects the move.

Today `OpenAndEdit` double-clicks a row and then writes `edited="1"` straight into `XView.Scene.Xml`. It also sets `ModelComponent.HasChanged` by hand. `Edited` then looks for that attribute in the local copy of the file. Because of this, the tests never check that a genuine scene change marks the model dirty and reaches the saved file; the flag is simply forced. I want the edit to go through the scene API. I look up the Hub node by its ID with `SceneGetSFNodeFromID`, move it 5 along the third axis with `RelTranslate`, and call `CommitTransformation`. The component should then report the change on its own, with nothing set manually.

The check changes to match. `Edited` looks for `at="0 0 5"` in the saved file. That assumes the Hub starts at the origin in the fixture and that its translation is serialized as an `at` attribute. Both probably need confirming against the fixture model and the serializer, since the other files are changing too. The tests that use these helpers should stay the same, so they should pin down that a real transform reaches the file.